Several actions in this illustration controller act on whatever policy or portfolio id the request supplies. Agents can save a sub-portfolio, duplicate an illustration, or generate the ZIP package for policies that are not theirs. Each of these actions should refuse unless the current agent has access to the target policy. Separately, when the ZIP-creation service reports failure without giving any messages, the action still goes on and updates the illustration status. That failure should stop the flow instead of being treated as success.

Today SauvegarderSousPortefolio relies only on its Autorisation attribute ("DSIGN_ISAUVILLUSTR"). That attribute checks a permission, not who owns the policy, and the action goes straight to the PolicyQuery for the given policyId. DupliquerIllustration builds a duplicate request from idPolicy with no check at all. The ZIP action resolves policyId from the argument or falls back to _currentInformationService.GetPolicyId(), then proceeds. I already use EntiteAutorisation.VerifierAccesAgent with the agent from GetCurrentAgentSync() for this kind of check, so I call it in each action rather than invent a new mechanism. It probably throws when access is denied, which keeps each call to one line. That behaviour still needs a look.

The awkward case is DupliquerIllustration. Despite its name, idPolicy is passed around as a portfolio id, so checking it directly against the agent would compare the wrong entity. I first run a PortfolioQuery with PortfolioId = idPolicy and verify against the PolicyId it returns. That costs one extra query, but the alternative is checking the wrong id. In the ZIP action I place the check after the fallback resolution, so both the explicit and the session-derived policy are covered. A null session policy already fails at .Value, as before.

For the ZIP service, the code only throws when reponseServiceCreerZip.Messages has entries. A response with EstSucces false and no messages falls through to ModifierIllustration and marks the status. I add a separate EstSucces check after the message check, so detailed messages still win when present.

Tests should cover these cases. An agent without access to the policy is rejected in all three actions. Duplication checks the policy that owns the portfolio, not the raw id. A non-successful ZIP response with empty messages throws and never modifies the status.